The audio filter classes no longer compile against the model library. The option flag and sample format enum members they use have been renamed. Flags like AV_OPT_FLAG_AUDIO_PARAM and formats like dbl, dblp and Fltp are gone, and the filter base constructor's parameter names have changed too. Every audio filter has to be brought in line so the library builds again and keeps the same behaviour.

In this filter, ConstFlags1 combines AvOptionFlags.AV_OPT_FLAG_AUDIO_PARAM with AV_OPT_FLAG_FILTERING_PARAM, and the doc comment says all nine option definitions use it. The single "main" input pin and "default" output pin each declare SampleFormats.dbl. The enums now use shorter names (AudioParam, Filtering) and upper-case sample formats, so these references no longer resolve. I'll use AudioParam | Filtering and SampleFormats.DBL. Because the option definitions all go through the one constant, none of them need editing separately. The meaning must not change. DBL is packed double, so it must not be mixed up with DBLP, which the aecho-style filters use.

The same rename runs across every audio filter. Some files use lowercase dblp and others mixed-case Fltp or Dblp, and they all map to the upper-case members. Some constructors still pass name:, timeLine: and definitions:, and those become key:, timeline: and optionDefinitions:. This file's constructor probably needs a look for that as well. A useful test would build each filter and assert that its pins report the expected sample formats and that its options carry both flags.